The main screen's icons ignore the recharge, first-charge, fund and online-award updates the server now sends. The first-charge state and effect, fund icon glow, online award countdown, daily recharge icon and accrual recharge number all need to refresh as replies arrive.

Right now the main window's mediator, MainWinMediaor (the spelling is unclear), lists interests such as "hide_VipIcon" and routes them to the view. It has no interest in "ChargeStatue", "HasChargeAward", "L_FundShowIconEffect", "onlineAwardNoti", "DRRGetReward" or "updateRechargeState". So when DayRechargeProxy, OnlineAwardProxy and FundProxy send these, nothing on the main screen reacts. I could give the main view its own small mediators, as DayRechargeWindow now does. But this mediator already owns the main view, and PureMVC delivers "DRRGetReward" to every interested mediator. So I add the six names to ListNotificationInterests and matching cases in HandleNotification. Whether the view methods, such as UpdateFirstCharge, UpdataFundIconEffect and UpdateRechargeState, exist with these signatures still needs a look.

Body types matter. I use Convert.ToInt32 for the numeric bodies, so a boxed int or another numeric type both work. "L_FundShowIconEffect" unboxes straight to bool, so its sender must pass a real bool. "onlineAwardNoti" passes the Hashtable through unchanged. "HasChargeAward" and "DRRGetReward" carry no body. A test should send each notification and check that the right view method runs with the converted value. It should also check that "DRRGetReward" reaches both the open day recharge window and the main screen.